When new applications are polled, the candidate list can be read and changed off the main thread. The answer from the server may arrive while the main thread is busy, which risks racing on Candidates. New candidates should join the list only on the main thread.

The polling method awaits `_applicationService.FetchNewApplications(Token, _lastCandidateListUpdateTime.Value)` and chains a `ContinueWith`. That continuation advances the reference time, handles auth errors and reads and changes Candidates. Because no scheduler is passed, `ContinueWith` probably runs on the thread pool rather than on the caller's context. So Candidates, which the UI reads on the main thread, gets changed from another thread.

The simplest fix keeps the continuation's structure and passes `TaskScheduler.FromCurrentSynchronizationContext()`, so it runs where the poll started, which is the main thread. Rewriting the whole method as plain awaits would also resume on the captured context, but it would mean restructuring the error and cancellation handling. I'll add a comment saying why the scheduler is there. `FromCurrentSynchronizationContext` throws if the caller has no synchronization context, so callers must start the poll from the main thread. A test should start the poll from a main-thread context, answer while that thread is busy, and check that the candidate list changes only on that thread.